Sent invoices that share an internal ID with other headers end up with line rows that collide. The lines of every header sharing that internal ID get attached, so a line code can repeat on one invoice. Each repeated code gets the same Id, and distinct rows overwrite or duplicate each other. Received invoices already keep these apart. Sent invoices should give every attached line its own stable Id too.

In SentInvoiceMigrator, the line loop builds entityKey as header.Uuid plus '|' plus line.InternalCode, then asks context.IdFor for the line Id. When lines from several headers sharing an internalID are attached to one invoice, the same InternalCode can appear more than once. Each occurrence then maps to the same key and therefore the same Id. My fix is to count occurrences per code within the invoice using an ordinal dictionary. The first occurrence keeps the plain key, so existing Ids stay stable. Later ones get a suffix, for example "U1|3|2". Hashing the whole line or using the loop index would either break dedup or reshuffle Ids for ordinary invoices. lineIds still records the last Id per code, which probably needs a look if something depends on it.

The existing received-invoice test should also cover sent invoices, so I'm renaming it to drop "Received". I'll add a case with two headers, U1 and U2, both with InternalId "I1". Each has codes 1, 2, 1, 2. The test should assert that both transform and that the "lines" buffer holds 8 distinct Ids.